The opponent car's crash script keeps the chosen crash variant in a private integer named only "Temp". The same name covers very different values elsewhere in the game scripts, such as a wheel speed divisor, a crash spin choice and touch state. When reading the crash code, nothing says that this value selects which of the six crash offsets the car drifts by after being hit. The field should have a name that says what it holds, and crash behaviour must stay exactly as it is. This is part of cleaning up the other scripts' placeholder names too.

The opponent crash handler stores one private int, Temp, and uses it in two places. When a hit comes in, the lane of the parent AI decides the value. CarLane -1 gives 2, CarLane 1 gives 1, and CarLane 0 draws Random.Range(1,5). Because the integer overload excludes the upper bound, that draw yields 1 to 4, which the switch maps to 3 through 6. FirstHitImpact is then set. In Update, while FirstHitImpact holds, a chain of else-if checks on Temp picks the matching CrashPositionN and CrashRotationN and lerps the local position and Euler angles toward current plus offset each frame.

Nothing is broken in the behaviour. The problem is that "Temp" tells a reader nothing, and the six-branch chain only makes sense once you trace back to the lane switch. Sibling scripts use the same name for unrelated things, like the divisor in the wheel speed manager and the spin choice in the collision detector, so a search for it is noise. I'm renaming it to CrashNumber, because the value is literally the index of the crash preset, 1 to 6, matching the numbered CrashPosition and CrashRotation fields. In the collision detector the analogous field becomes CrashSpin, since there it picks a torque instead.

The code invites a bigger rework. The six near-identical branches could collapse into arrays of offsets indexed by the number, or the number could become an enum of crash kinds. I'm not doing that now. Arrays would shift indexing to zero-based or need a padding slot, and an enum would change the type threaded through the lane switch. Either one risks a subtle behaviour change in a task that is meant to be a pure rename. The readable name is the cheap, safe step, and a later refactor can build on it.

The edge cases stay as they are. If CarLane holds anything other than -1, 0 or 1, or the hit handler has not run yet, the field keeps its default of 0 or its previous value. Then either no branch in Update matches or the old offset is reused, and the rename does not touch that. The random draw keeps the same bounds and mapping, and the 1.5 second reset that the comment describes is untouched.

The field is private and carries no serialization attribute in the lines I'm editing, so Unity probably has no saved inspector data under the old name that would be dropped. I should still confirm no [SerializeField] is attached anywhere on it. Since it is private, every reference lives in this class: the declaration, the six Update comparisons and the assignments in the hit handler. Missing one would fail to compile instead of misbehaving silently. The other scripts get their own renames separately, and in the level selection debug label the visible "Temp :" text stays even though the field becomes TouchState.

A test should pin down that behaviour is unchanged. The project must compile, and a hit in lane -1 must still drift by CrashPosition2/CrashRotation2. Lane 1 must still use preset 1, and lane 0 must only ever produce presets 3 to 6. A quick play-mode check of each lane is enough, because the logic itself does not change.